When staff open the consumption query, the return-visit details or the test-drive details dialog from member management, the delete action inside those dialogs does not know who the current operator is. This is because the operator identity is not passed through to them. The dialogs should receive the logged-in operator every time they open. That way deletions are made and attributed under the right person.

In MemberManagement, each of the three click handlers does the same thing after quanxian grants the permission. It hides PictureBox5 on a reused dialog instance (ConsumeStat1, Return_Customers1, Test_Details1) and calls ShowDialog. Nothing hands the operator across. The 删除 logic inside those dialogs reads the operator from the dialog's own Tag, so it sees whatever Tag happened to be, probably Nothing. This form keeps the operator in Me.Tag. The simplest fix is to copy Me.Tag onto the dialog's Tag just before ShowDialog, inside the permitted branch, on every opening. Setting it once is not enough because the instances are reused and a stale value could persist. I'd rather follow the Tag convention the dialogs already read than add a new property or constructor argument.

The same pattern also appears in other places. FinancialManagement opens ConsumeStat1, and SystemSettings opens BaseSet1, whose password-question fields read Tag too. Those callers need the same line. Any other callers of these dialogs probably still need a look. A test should open each dialog through a granted handler and check that its Tag equals the parent's. It should also confirm that a denied click only shows tishikuang1.